After choosing a level from the carport and starting it, pausing and pressing Restart should bring the player back into that same level. It probably does not do so reliably today, so a restart can land in a different scene. Restart must reload whichever level is actually being played, and the scene-switch tests should cover this.

The scene-switch tests each begin with Play.Fresh() and then Play.Load with a scene name. No test yet walks the whole path: open MainScene, click CarportButton, step through with NextButton twice to reach Level_07, click StartButton, then PauseButton and RestartButton. That path is where the level being played has to be remembered, so it is where a restart could go wrong. I want a test that checks Play.Screen() contains "scene Level_07" both before starting and after the restart. The frame counts between clicks, 130 and 240, leave time for scene transitions to finish, so the check sees a settled scene and not a half-loaded one.

The AppCover and StartMenu tests should start through Program.Start, passing the test data directory and the scene name, instead of Play.Load. That way they go through the same startup path the host uses, probably including how it sets up saved state. For that, Play.data has to become public instead of private. I still need to check that Program.Start with Play.data leaves these two tests in the same state Play.Load did, so their existing assertions about GameCanvas, AppCanvas and ExitButton keep their meaning.